Converting a SimpleGen2EntityAttGrp1 entity to its data contract drops InternalUID, even though the reverse conversion copies it. A round trip from contract to entity and back therefore loses the identifier. Outbound conversion should keep InternalUID so round trips preserve it.

TransformToSimpleGen2EntityAttGrp1AttributeGroup returns null for a null entity. Otherwise it builds a SimpleGen2EntityAttGrp1DataContract and copies Id, TextAtt, IntegerAtt and probably the remaining attributes, but not InternalUID. Its doc comment admits this: the inbound overload copies InternalUID and this one does not, so the value is lost on a round trip. The cause is just a missing assignment, so I'll assign ret.InternalUID from ent.InternalUID alongside the other fields. I'll also fix the summary so it no longer describes the loss.

The null path stays as it is. I should check that InternalUID has the same type on both the entity and the contract, which the inbound copy suggests but I haven't confirmed. A test should take a contract with a known InternalUID, convert it to an entity and back, and assert that InternalUID survives along with Id and the other attributes. It should also assert that a null entity still yields null.